The byte-reading helpers ReadInteger2Byte and ReadInteger3Byte set a local variable to zero, immediately overwrite it, and then return it. That is noise in simple big-endian readers. Tidy them so each one just returns the computed value, with behavior unchanged.

Both helpers declare `int result = 0`, then assign the shifted-and-added expression to it, then return it. The zero start is dead because it is always overwritten before any read, and the temporary adds nothing. ReadInteger2Byte combines `data[addr] << 8` with `data[addr + 1]`. ReadInteger3Byte nests one more shift to read three bytes big-endian, which its comment explains with 01 02 03 becoming 0x010203. I am keeping that comment because it is the one note that documents byte order.

I am returning the expression directly and leaving the arithmetic exactly as it is. I am not switching to something like `|` or a general loop-based reader, because that would risk subtle changes and goes beyond cleanup. Edge cases stay as they are: an out-of-range `addr` still throws the same way. Signatures do not change, so callers need no edits. Any existing tests should still pass. A useful check is that 01 02 03 gives 0x010203 and FF FF gives 0xFFFF.